The workflow and group helpers in the ProjectWise API extension class name their variables badly. In GetAllStates and GetAllValidStates, the count returned by the workflow selection is called noOfGroups. GetAllValidStates hands back state names through an out parameter called listWrkFlws. GetGroupID keeps the group ID it returns in a variable called lApiError. Anyone reading or calling these methods is led to think they deal with groups, workflows or error codes when they do not. The names should describe what each value holds, and behavior and the public method signatures must stay as they are.

In GetAllStates, aaApi_SelectAllWorkflows() is stored in noOfGroups, and the loop compares each workflow name against strWrkFlwName using that count as its bound. GetAllValidStates does the same, and it also calls GetGroupID for the group, so a variable named noOfGroups sits right next to lGroupID and holds something unrelated. Its out parameter listWrkFlws gets state names, added through listWrkFlws.Add(strStateName) when a state has incoming or outgoing transitions available. GetGroupID sets lApiError to 0, overwrites it with GROUP_NUMPROPID_ID when a group matches case-insensitively, and returns it. So the value it returns is a group ID, with 0 meaning no match, not an error code. None of this is a logic bug. The names simply mislead. Someone reading GetGroupID could easily treat a nonzero return as a failure.

I'll rename in place and leave the logic alone. noOfGroups becomes noOfWrkFlws in both state methods. listWrkFlws becomes listStates, which matches the out parameter name GetAllStates already uses. lApiError in GetGroupID becomes lGroupID, which matches what GetAllValidStates calls the same value. I could add a named constant or a separate "not found" signal for GetGroupID, but that would change behavior and callers. This task is only about readability, so I'm keeping it to pure renames. GetGroupID has its own local noOfGroups, and that one really is a group count, so it stays.

Renaming an out parameter doesn't change the method signature for positional callers. C# callers that use named arguments, such as listWrkFlws: x, would break, so I need to search for any use of that name. Since the other methods in the class are compiled in the same unit, the compiler will catch any reference I miss inside this file. The unsafe blocks and pointer handling are untouched. I also need to make sure the renamed locals don't clash with anything else in those method scopes. i, j and lWrkFlwID are already declared in both state methods, lGroupID only in GetAllValidStates, and noOfWrkFlws is new.

A test can fix the current behavior in place. GetAllStates and GetAllValidStates should return the same state lists as before for a known workflow, and an unknown workflow name should fall through to the existing error path. GetGroupID should return the numeric ID for a matching group name regardless of case, and 0 for an unknown name.